Two things in the settings screen break on ordinary input. Saving with the connection timeout field cleared, or set above 32767, throws instead of being handled. The path helper throws on a bare file name that has no slash or backslash. A bad timeout should simply not be applied, leaving Save available so the user can correct it. A bare file name should give an empty directory.

Today saveSettingsChanges_Click converts connectionTimeoutField.Text with Convert.ToInt16. That throws on empty text or on values past 32767, and the existing comment already admits the field can be cleared. The conversion also comes after the reader path, sound path and timer interval have already been assigned. So a failure leaves the settings half-applied and then throws. I want to validate the timeout first, with Int16.TryParse, and return before anything is touched. That way nothing is applied and saveSettingsChanges.Enabled stays true. The parsed short is then assigned to connectionTimeout at the same spot as before.

I prefer checking up front to wrapping the old Convert call in try/catch, because a catch there would still leave the earlier fields already written. Input that is not a number fails the same way and is rejected the same way. Negative values still parse, and I am not changing that here. The mailTimerEdit conversion is outside this fix; its comment relies on the control's minimum.

getDir passes the result of LastIndexOfAny straight to Substring. For a name with no separator that is -1, and Substring throws on a negative length. Clamping it with Math.Max(0, …) returns "". How callers treat an empty directory still needs a look. Tests should pin down that an empty or 40000 timeout leaves every field and the timer interval unchanged with Save still enabled, that a valid value saves normally, and that getDir returns "" for "app.exe" and the expected prefix for paths with either separator.